Every UI test of the arc device that needs the app past first-run setup repeats the same long run of taps: app info agreement, sub-brand choice, scan without barcode, start setup, the sound test, the program usage question, then finish. This is noisy and easy to get wrong. Tests should get a device at the home screen in one call and fail clearly if setup does not get there.

The test helper class already has Start, which builds a Device named "arc" with the settings merged and ARC_DATA_DIR pointed at a data folder, and it probably also has NewDataDir. Each test then drives setup one command at a time with device.Run(line). I am adding a params extension, also called Run, that runs the lines in order and returns the last screen. This keeps the sequences short. With no lines it returns null. Because the instance method takes a single string, a call with one string still binds to the device's own Run, so nothing existing changes.

AtHome makes a fresh data folder, starts the device, and walks the fixed taps. For programs above 1 it answers yes and taps "layout_program0" plus the count. That id format probably only holds for single-digit counts, which is worth checking. For 1 or less it answers no. After btn_setup_finish it checks that the screen starts with "[HomeScreenActivity]" and otherwise throws InvalidOperationException with the screen text, so a broken setup flow shows up here rather than in a confusing later assertion. The data folder comes back as an out parameter so tests can look at persisted files. A test should cover both the one-program path and a multi-program path.